Two problems in the gun-job flow. First, when the last part of a gun is stripped at the assembly table, the phase moves on while that part is still travelling to the table. The new layout cuts its move short, so its row is only crossed out by a special case, and the stripping does not wrap up cleanly. The phase should move on only after the last part has landed, and the notice and parts summary should then show by themselves. Second, loading a save made at the shooting-range stage spawns a second copy of the player's own gun, even though the save already holds it in the safe. That duplicate must not appear.

Today the disassembly coroutine loops while g.DisassemblyProgress() is below 1. In that method the inner condition, Removed or not Assembled, sits inside a block that already requires not Assembled, so it is always true. A part therefore counts as soon as it leaves Assembled, including while it is InTransit. The loop ends the moment the last part starts moving. The phase change then fires, probably through Player.TrackDisassembly as the comment says, and re-lays the parts out, which cuts that part's move short before it reports. To cover this, the coroutine remembers the last part and invokes ManageEvents.PartActionFinished for it by hand. I would rather fix the cause than keep that patch. I change the check in DisassemblyProgress to "Removed or not InTransit", so a moving part counts only once it lands. The loop then ends after the last move has reported normally, and the manual event and the last variable can go. That should also let the stripping's notice and parts summary follow on their own. I still need to confirm that TrackDisassembly reads the same progress, so the phase really waits.

The second issue is in ReadyForShootingRange. It decides whether to spawn the own gun from Quest.ACTIVE_QUESTS.Count < 3. OnGameReady calls it during a load, before IsGameLoading is cleared. A save at this stage has put the own gun back in the safe, with its quest in Quest.OWNED_QUESTS, which this count ignores, so it spawns a duplicate. I guard the spawn, and the log's "Spawn" flag, with !Player.INSTANCE.IsGameLoading. When loading with fewer than three entries, neither the spawn nor the store path runs, which is right because the gun is already stored.

The scenario tests change with this. After stripping, they now wait for the notice and summary, click SummaryButton, and only then leave or continue. In the barrel test, the SummaryButton click moves from after ConfirmReplacement to right after the stripping. A test should also load a save at the shooting-range stage and check that only one own gun exists.